Comments in the scheduler's same-day booking code still refer to "Plan 1 data". That term no longer means anything to someone reading the code, and it makes the code harder to follow. The comments should describe the data by what it is: the bookings already fetched.

Three comments in this scheduler class use the phrase "Plan 1". They are the summary on SupplementSameDayIndex, the summary on BuildSameDayIndex, and the inline comment where unique patients are collected into the patients dictionary. The code itself is plain. BuildSameDayIndex takes a TimeSlots of bookings that were already fetched. SupplementSameDayIndex adds other-provider bookings and skips any that are already in the index. The patient collection walks those same fetched bookings. "Plan 1" reads like a leftover label from some earlier planning step, and a new reader has no way to know what it refers to.

I will reword only these comments so they say "the fetched bookings" or "the already-fetched bookings", which is what the code actually works on. No identifiers, logic or signatures change, so behaviour stays the same and no test needs to change. It is still worth searching the project for any other "Plan 1" wording, because a leftover elsewhere would bring the same confusion back.